The traffic object avoidance graph passes the box collider's position to the dimensions action by reference, as though it were an input the action reads. The position is really a result the action produces. The call should treat it as pure output so it matches what the action now declares and the generated logic builds again.

In TrafficObjectAvoidance, the node that reads box collider dimensions calls uScriptAct_GetBoxColliderDimensions.In with the position passed as ref and the dimensions passed as out. The position is written by the action, and the caller never meaningfully seeds it. The action's In signature is probably being changed to declare Position as an out parameter. Once that happens, this ref call site no longer compiles. I'm changing the call to pass logic_uScriptAct_GetBoxColliderDimensions_Position_333 with out, the same way the dimensions are passed. The other arguments (the GameObject, which is set from local_CloseObj_UnityEngine_GameObject, and the ExcludeY flag) and the checks on .Out stay as they are.

I'd rather align the call with the action than keep ref, because out makes clear that the action assigns the position on every path. That also means the action must assign Position even when there is no collider, so I need to check that. Any other graphs that call this action probably need the same edit. A test should confirm that the returned position and dimensions match the collider's actual center and size, and that nothing breaks when no collider is present.